Three gaps need closing. Lua scripts can't call Rotate on a transform, even though LookAt and RotateAround already work. A LuaMain whose scriptPath points at a missing file should log a clear error once, "no script at <path>", and the engine should keep running frames. Today a missing file just throws from Start. Separately, the end-to-end test that launches the example program can hang forever if the child process dies before it connects back. It should fail within a bounded time instead. The tests should cover all three, and also check that an instantiated copy gets its own behaviour instance.

LuaMain.Start goes straight from scriptPath to File.ReadAllText and hands the text to luaL_loadstring. Only a Lua load failure is reported, through Debug.LogError. If the path doesn't exist, ReadAllText throws a FileNotFoundException out of Start, and that probably surfaces through Engine.Frame rather than as a logged error. I want the missing file caught before the read: check File.Exists, log "no script at " plus the path, and return. I prefer this over catching the exception because it matches the existing pattern of logging and returning on a bad load, and it doesn't hide other I/O failures behind a generic message.

The test for this registers a log callback that records the type and message. It adds a LuaMain with a nonexistent path, runs two frames, and expects exactly one line, "Error no script at nothere.lua". Two frames matter. They show the frame loop survives the failed Start, and that the error is logged once rather than on every frame, since Start runs only once. The test has to unregister the callback afterwards so later tests don't collect stray lines.

Rotate isn't registered in the Transform wrapper, though LookAt and RotateAround sit right next to where it belongs. I'll push the Rotate function in the same way and set it as the "Rotate" field; the wrapper function itself already exists. In the existing start test, I call arm:Rotate with a 90-degree z turn after the instantiate. I then print the z of eulerAngles alongside the position and expect 180 from the earlier setup. Rotating about the arm's own pivot shouldn't move its world position, so "8.0 0.0 0.0" staying as the first three fields is part of what the assertion pins down. I'll also assert that the original SceneRoot's Woken and the one on "SceneRoot(Clone)" have different instance IDs. The existing child-count and start-count checks would pass even if the copy shared the original's component.

The process test currently calls listener.AcceptTcpClient synchronously. That call never returns if the spawned dotnet program crashes or exits before connecting, so the whole run stalls. I'll switch to AcceptTcpClientAsync, wait up to 30000 ms, and assert with the message "the program did not connect". Only then do I open the stream and read the "[log] hello\t42" line. The existing WaitForExit(30000) check stays inside. Killing the process on timeout is an option, but a clear assertion failure is what's asked for. The usings nest inside the Process block so the client is still disposed before listener.Stop and the script deletion, and the file needs System.Threading.Tasks.

Other suites gain coverage at the same time, in the drama, net, NGUI and fx tests. Those are separate behaviours that need their own review. This file only depends on the Rotate binding and the LuaMain guard.